The sync purge sometimes crashes while updating a catalog entry's cloud location after a purge. This happens when the entry has no cloud backup location recorded (null or empty). When that happens, the rest of the purge run is lost. Separately, when deleting a split part from the server fails, the part's split-data row is still removed and counted. The catalog then no longer tracks a file that still exists on the server. Entries without a cloud location should be handled cleanly. A part's row should only be removed once its server deletion has actually succeeded.

In every branch that rebuilds the cloud location after a purge, the code calls sCloudBackupLocation.ToCharArray() directly. It then zeroes slots 0 to 4 for each isCloudNPurged flag and writes the result into sAutoPath. This pattern repeats in six places. If sCloudBackupLocation is null, ToCharArray throws a NullReferenceException. If it is empty, the array has no elements, so setting any purged slot throws an index-out-of-range exception. Catalog entries that were never backed up to the cloud probably carry an empty or null value here, so this is a realistic path and not only a theoretical one.

The simplest fix is to wrap each block in a check on string.IsNullOrEmpty(sCloudBackupLocation). The char-array work and the assignment to sAutoPath then only happen when a location exists. When there is no location, sAutoPath keeps whatever value it already held, and the following NewCloudBackupLocation log line just reports that. I need to check what sAutoPath holds at each of these points, because at least one spot branches on string.IsNullOrEmpty(sAutoPath) right afterwards. I could factor the six copies into a helper, but I am keeping the change local so each branch's behaviour stays easy to compare with the others. The guard does not help a non-empty string shorter than five characters combined with a high purged flag. That case is separate and is worth a look.

The second problem sits in the split-part path. When the server purge fails, the code logs "Unable to Purge file in Server" and falls through. The comment right below it states that the part row is removed whether or not the server deletion succeeded. That means Remove_Split_Data_Entry(lCatID, sSplitStoreName) still runs and ioCount still goes up. The database then forgets a part that is still on the server, and the count of processed items overstates what was purged.

For that failure branch I plan to add a continue right after the log call, and to reword the comment so it says the row is removed only when the server deletion succeeded. I prefer continue to wrapping the removal in the success branch, because the removal sits after the if/else and applies to both outcomes, so skipping it is the smallest change. Before relying on continue, I need to confirm that the nearest enclosing loop is the per-part loop. If it is not, the continue would skip more than this one part. I also need to confirm that nothing after the removal in that loop body must run for a failed part, such as cleanup or logging that a later stage depends on.

Other places also remove split rows, for example the Remove_Split_Data_Entry call after the cloud-location update in an earlier branch. These probably deserve the same review for failed server deletions, but I am leaving them alone unless their failure handling shows the same fall-through.

Tests should run a purge against a catalog entry whose cloud backup location is null, and another whose location is empty, with the various purged flags set. Both should finish without an exception, and the log should show the NewCloudBackupLocation line. A further test should make the server deletion of a split part fail. It should assert that the split-data row still exists and that ioCount does not include that part, while other parts in the same run are still processed.